The level tests and the menu tests each define their own private helper that counts how often a piece of text appears in a game run's output, and the two copies are identical. This duplication means a fix or tweak to the counting rule has to be made twice and can drift between test classes. I'd like a single shared way to count occurrences in run output, used by both test classes, next to the other output helpers on the game-run test harness. Test behaviour should stay exactly the same.

Right now LevelTests and MenuTests each carry a private static Count(string pText, string pPart) that returns Regex.Matches over Regex.Escape(pPart). Escaping the part means it counts literal occurrences, and Regex.Matches does not let matches overlap. The level tests use it for "sound: Score", "sound: WaterSplash" and the interstitial ad log line. The menu tests use it for "level: 0". The two bodies are copied word for word. GameRun already holds shared static helpers for reading output, such as LastScreen, so that is the natural home for the helper.

I'll move the helper onto GameRun as a public static method with the same signature and the same body, so every assertion keeps its meaning, including the non-overlapping literal matching. GameRun then needs a using for System.Text.RegularExpressions. I'm not rewriting it as a substring loop with IndexOf, because a different loop could count overlaps differently and quietly change what existing assertions mean. I'll also leave the file-specific helpers in place, such as Has, Pos and After in LevelTests and Between in MenuTests. They serve one class each and aren't duplicated in the lines I'm changing.

Both copies get deleted, and each call site switches to GameRun.Count. LevelTests still uses Regex in Pos, so its regex using stays. Whether MenuTests still needs its regex using after the move is worth checking. No new test is needed. The existing assertions pin the behaviour: exactly one splash sound, at least two score sounds, one interstitial ad, and two or three "level: 0" lines. They should pass unchanged.